The error report draft sends to the wrong person. CreateNewMailItem ignores the support address it is given. For an Exchange user it addresses the draft to that user's manager. For anyone else it creates an item that is never filled in or shown. Every user, Exchange or not, should get a displayed draft addressed to the given support address, with the given subject and body.

Right now CreateNewMailItem does something only when the current user's AddressEntry.Type is "EX". In that case it takes GetExchangeUser().GetExchangeUserManager() and adds that manager's PrimarySmtpAddress as the recipient. The toEmail argument is never used. A user with no manager in the directory probably hits a null there. For every other user type the method still calls CreateItem, but the item stays empty and is not displayed, so the report just disappears. I'll drop the user-type branch and the manager lookup. I'll keep the mailItem null check, add toEmail as the recipient, and keep the existing flow: ResolveAll, set body and subject, then Display. The draft still only opens for editing and is never sent automatically. blindCopies stays unused, and the comment needs to say that.

The old tests pinned down the behaviour I'm removing. One expected the manager as the recipient, and the other expected no draft for non-Exchange users. I'll replace both with one theory that runs for "EX" and "SMTP". In the Exchange case the user has a PrimarySmtpAddress but no manager, which covers the case that used to break. The theory should check that exactly one item is created and displayed, that its single recipient is the support address, and that subject and body come through unchanged. I still need to look at the callers to see whether any of them relied on the manager routing.